A saved password containing the '|' character is lost: on the next start the stored settings line is not recognised and the user's details are not reloaded. The settings file, which holds the password in plain text, should also be readable and writable only by its owner.

Today the settings line is split on every '|'. The code accepts the line only when `campi.Length == 5`. A password with a '|' in it produces more than five fields, so the whole line is skipped. The password is the last field written (nome, cognome, idutente, root, Psw). I can cap the split at five, so the fifth field takes the rest of the line, pipes included. Escaping the separator would need a change on both the read and write sides and would break files already saved. The other four fields still cannot contain '|'. A line with fewer than five fields is still rejected.

On save, the file is created by the StreamWriter and then written. Right after creating it, and before writing the content, I restrict its mode to UserRead|UserWrite with File.SetUnixFileMode. That call probably needs a Unix-like platform, which I should confirm for this app. Tests should check that the saved file has exactly that mode. They should also check that a password containing '|' survives a save and reload unchanged.